CSV export from the import model classes produces broken rows when a string property contains a double quote. The quote is written as-is inside the quoted field, so parsers split or misalign columns. Embedded quotes should be escaped in the standard CSV way so that exported files round-trip correctly.

Right now ToCSV walks the object's properties by reflection. Each string value gets wrapped in double quotes, and any quote already inside the value goes through untouched. A value like a description containing a quote ends the field early, and every column after it is shifted. The doc comment even states that embedded quotes are not escaped. The fix that fits CSV convention is to double each embedded quote before wrapping the value. Swapping the delimiter or stripping quotes would lose data.

Nulls need care. The call chain uses ?. before ToString, so the Replace has to ride on the same null-propagated expression and a null still produces an empty quoted field. Non-string values are appended unquoted and are left alone. The sibling import models share this pattern, so they get the same treatment, and the summary comments change to match. A test should cover a string containing quotes, which should come out doubled and wrapped. It should also check that a null string still yields an empty quoted field.